The account-conversion form builds its account-lookup filters with length bounds that do not come from the shared account utility. Every search box uses this pattern: the source account box, and the Kol, Moin, Tafzil1 and Tafzil2 boxes. The form should take the minimum and maximum code length for each account level from the same utility object it already uses for GetCodeMoin and GetCodeTafzil1. That keeps one definition of how code length maps to a level, so the conversion lookups cannot drift from the rest of the accounting module. The lookups should behave exactly as they do now.

Each lookup handler in this form calls objSelects.selectHesab with a condition string. The string always contains a clause of the form " len(code) > " + GetMinLenCode(level) + " And len(code) <= " + GetMaxLenCode(level). The source-account lookup passes this.SelectHesab as the level. The comment there gives the example: if GetMinLenCode returns 2 and GetMaxLenCode returns 4, the condition becomes " len(code) > 2 And len(code) <= 4". The Kol, Moin, Tafzil1 and Tafzil2 lookups pass fixed EnTypeHesab values. The Moin, Tafzil1 and Tafzil2 lookups also prefix parent constraints such as " Kol= " and " And moin= ".

The inconsistency is where the length bounds come from. The same handlers already go through objUTHesab for related code arithmetic, such as objUTHesab.GetCodeMoin(CodeMoin) and objUTHesab.GetCodeTafzil1(CodeTafzil1). But GetMinLenCode and GetMaxLenCode are called unqualified, so they resolve on the form itself or something it inherits. In the form's new partial class, objUTHesab is a clsUtHesab field next to objSelects and ViewCodeHesab. That makes the utility the natural owner of level-to-length rules. Local helpers would be a second copy of knowledge that belongs with the other code-splitting functions.

My plan is to qualify every GetMinLenCode and GetMaxLenCode call in these five selectHesab invocations with objUTHesab. The argument stays the same in each call, and so do the rest of the condition string, the flags, the EnPresentStateSelectHesab values and EnCallSelectHesab.frmConvertHesab. I could instead keep thin wrappers on the form that forward to the utility. That would leave a redundant layer, and a wrapper can quietly diverge later, so direct calls are cleaner. I still need to confirm two things in clsUtHesab. The methods must be accessible instance members. They must take an EnTypeHesab and return a value whose string form is the plain number, so the concatenated SQL text comes out the same as today. If the utility's version returns something different for a level, the lookup results would change. That is the main thing to compare.

Edge cases follow from the level argument. SelectHesab defaults to Tafzil1 but is a public settable property, so the source lookup has to give sensible bounds for whatever level a caller sets. That includes Kol, where the minimum is probably zero. ConvertType starts as EnTypeHesab.Error, but it never reaches these calls, because the destination-parent lookups use fixed levels. Still, I should check how the utility treats an Error level in case SelectHesab is ever set to it. The comparison stays strict on the lower bound and inclusive on the upper one. I am not touching that.

Beyond this file, any form-local GetMinLenCode or GetMaxLenCode that no longer has callers should go, so nothing shadows or duplicates the utility. Other forms that might call the same local helpers need checking before removal. SetMaxCode in the partial class iterates levels and parent codes, and it should agree with these bounds too.

A test should pin down, for each level used here, that the condition passed to selectHesab embeds exactly the utility's minimum and maximum. For the example case the expected clause is " len(code) > 2 And len(code) <= 4". It should also check that the source lookup follows SelectHesab, while the Kol, Moin, Tafzil1 and Tafzil2 lookups stay on their fixed levels.